The value-type wrappers in Il2Cppfbs.game no longer build against the Il2CppInterop runtime we are using. They are SessionId, Outfit and Pet, and the similar getters on other structs. Every property getter that calls il2cpp_runtime_invoke hands over its exception slot by reference. The binding appears to want it passed as an output argument instead, and the compiler rejects the mismatch. Until this is fixed, none of these struct accessors compile, and the mod that relies on them cannot be loaded. The getters should build again and behave exactly as before. That means they still read the same native values and still surface native exceptions as managed ones.

Each getter here follows the same pattern. It takes the native pointer for `this` with Il2CppObjectBaseToPtrNotNull and declares `exception` initialised to IntPtr.Zero. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct data from il2cpp_object_unbox (value-type instance methods need the data address, not the box), and a null argument array. The exception slot is passed as `ref exception`. After that, RaiseExceptionIfNecessary runs on it. SessionId unboxes the result and reads a uint. Outfit and Pet wrap the boxed native Nullable directly in an Il2CppSystem.Nullable of ClothingEntityList or CharacterEntity, without unboxing it.

The build breaks at the last argument. The il2cpp_runtime_invoke declaration we compile against probably marks that parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails. Nothing about the native call or the unboxing logic is wrong. It is purely the argument modifier.

The fix is to pass `out exception` at each call. I considered wrapping the call in a local helper that keeps the `ref` form, but that would leave an extra layer in every generated accessor for no behavioural gain. Matching the declared signature directly keeps these wrappers uniform with the rest of the generated code. I will leave the `= System.IntPtr.Zero` initialisation as it is. With `out`, the callee must assign the value, so the initialiser becomes redundant, but it is harmless and keeps the declaration shape unchanged.

The same modifier fix is needed wherever this pattern appears, not only in this file. That includes the other SessionId and IsSpectator getters, the SavedOutfit Id/Outfit/Pet getters, FurnitureUseEventV2's invoke helper, and GetRoomDirectoryCategoriesResponse's MappingsLength. Some of those name the variable exceptionPtr or exc, but the call is the same. I still need to search the project for any remaining `ref` exception arguments to il2cpp_runtime_invoke, including reference-type wrappers, so the whole project compiles rather than just this file.

A test should first pin down that the project builds. Beyond that, it should check on a live instance that SessionId still returns the expected uint and that Outfit and Pet still yield Nullable wrappers with the same HasValue and payload. It should also confirm that a native exception thrown by one of these getters still arrives as a managed exception through RaiseExceptionIfNecessary, since the exception pointer now flows back through the out parameter.